The review and reviewer status values are being unified into one smaller set used across the server: Pending, ReworkNeeded and Accepted. This file still checks the old review statuses Reviewed, Active, Completed and InProgress, so it no longer agrees with the rest of the server. The notification decision and the status text written to the change log need to use the unified statuses. Reviews should then trigger notifications and log their status the same way every other part of the server now sees them.

The notification path in this file builds three flags from the stored review and the incoming value. deleteReviewers is true for a stored Reviewed review whose incoming reviewer list contains someone other than the incoming moderator. deleteAssignee needs some reviewer list and a move away from Active. deleteReviewWork covers a stored deleted review that comes back undeleted. Completed and InProgress reviews always notify. Further down, when the simple workflow is on, a Reviewed status whose reviewers are all approved is logged as Completed. None of these old names fit the unified vocabulary, and other server code already switches to it: the event types become ReviewAdded, ReviewUpdated and ReviewRemoved, a reopen is detected on Pending, and a new review starts as Pending.

I map each old value onto its counterpart. Reviewed and Completed both become Accepted. Active, the working state that deleteAssignee watches, becomes Pending. InProgress becomes ReworkNeeded, so the always-notify states are Accepted and ReworkNeeded. I am making a direct mapping instead of redesigning the conditions, so behaviour stays as close to the old meaning as the smaller set allows. Because two old values merge into Accepted, a stored Accepted review now both always notifies and can set deleteReviewers. That overlap is harmless, since the if statement accepts either condition.

The merge causes one real loss. In the simple-workflow branch, Accepted is reassigned to Accepted, so the separate logged text for an approved simple-workflow review disappears. That needs a follow-up look. The comments still use the old names and need updating too. Tests should check that Accepted and ReworkNeeded reviews always notify. They should check that a Pending review that moves to another status sets deleteAssignee, and that the log text shows the unified status names.